The geometry event code has two small readability problems with no change in behaviour intended. The load-check interval is written as "0.25f * 1", a pointless multiplication. The swing-angle local is named `from`, which reads as a keyword or a start point and hides that it is an angle. I want both cleaned up so the door-swing check is easier to follow.

`Recheck` is declared as 0.25f multiplied by 1. That evaluates to 0.25 seconds, the same as the bare literal, so dropping the "* 1" changes nothing at runtime. In the door-swing block, `from` holds `Quaternion.Angle(r, s.Checked)`, the angle the leaf has turned since the last announcement. It is compared against `SwingStep`, or against 0.1f when the door is resting. `from` compiles fine as an identifier, but in C# it reads like a LINQ keyword or a starting position. I'll rename it to `turned` so it matches the nearby comment about degrees of turn.

The rename is local to one method, so no other code should be affected. I still need to check that the method has no other variable called `turned`. Both conditions must keep the same operators: at or above `SwingStep`, or resting and above 0.1f. These are pure refactors, so existing tests should pass unchanged. A test would only need to confirm that invalidation still fires at the same swing angles and at rest.